In this page's code-behind, the two print-view checks (around the visualization service call and the file-name cell) probably no longer resolve cleanly to the web client's own print-view helper. The page has to build again. It must keep leaving out viewer actions and file-name command buttons in print view, and keep showing them otherwise.

The page calls the unqualified GenericUtil.IsPrintView() in two places. The first guards the visualization service invocation, including the update-view decision that depends on the job processor. The second decides whether the ClientFileName cell gets PopulateFileNameCell with command buttons or drops to plain encoded text. I am now adding more code to the web client's Framework GenericUtil, such as the grid top-panel text and row formatting for print view. Other parts of the project are also picking up new namespaces and static imports. The likely result is that the bare name GenericUtil here is ambiguous, or binds to a different class. That either breaks the build or checks the wrong thing. I still need to confirm which other GenericUtil is now visible.

I qualify both calls as Framework.GenericUtil. From inside Connectivity.WebClient.Application, that name resolves through the enclosing Connectivity.WebClient namespace, so it reaches the web client's helper. I could rename or drop using directives instead, but those are shared with other code in the file, so the narrow qualification is less disruptive. Other pages that call GenericUtil unqualified probably need the same fix. A test should pin down that print view shows no file-name command buttons and makes no viewer call, and that normal view still shows both.